I need an automated check that opening a saved project file works when it holds a sample with no image and no landmarks. Such a file should load with the usual success message, and the sample list should show "0 LM: a" for that sample. Without the check, this case can break again unnoticed.

The open tests cover ordinary samples and a file whose first line is wrong. They do not cover a minimal sample. This case touches several code paths that assume data is present. When the loader selects a sample, it probably assigns the saved panel scroll values and redraws the image. Before this fix it assigned the scroll values before calling RefreshImage1. With no image, the scroll range does not yet match, so restoring the saved position could fail or land wrong. That ordering is being fixed alongside this test. Whatever else runs on load for an empty sample still needs a look.

The test builds the file through Data.File with the "#VGMA_v.0.2.2" header, no vectors, one Data.Sample("a", -1) and empty remaining sections. It then calls Data.Open. It pins two things. First, the status label text ends with "file loaded successfully". Second, lbSample1 lists exactly "0 LM: a", which confirms the sample is kept and its landmark count reads zero.